Artist search and label artist lookups break when the search term or label name contains characters that have meaning in a URL, such as spaces, ampersands, question marks, slashes or hash signs. Searching for an artist like "Simon & Garfunkel", or browsing a label with an ampersand in its name, returns wrong or empty results, or hits the wrong endpoint. These requests should pass user-entered text to the API unchanged, whatever it contains. Separately, callers that want every playlist should be able to ask for playlists without building a request object they don't need.

Today SearchArtists puts the raw searchTerm straight into the path after "api/artists/search/". GetLabelArtistsAsync and SearchLabelArtistsAsync interpolate labelName and searchTerm directly into query strings. A "/" in the term adds a path segment, "?" or "#" cuts the path short, and in the query an "&" in a label name splits it into a second parameter. So the server gets a different value from what the user typed. The cause is simply that none of these values are escaped before they go into the URL.

I'll wrap each user-supplied value in Uri.EscapeDataString at the point of interpolation. EscapeDataString is the right choice over EscapeUriString or a query-builder helper. It percent-encodes reserved characters like "/", "&", "?" and "#", and it works for both a single path segment and a query value. Escaping the whole URL instead would leave those delimiters alone, which is the actual problem. SearchArtists has a second place that matters: on a 401 it rebuilds the URL for GetNewTokenAndRepeatRequestAsync. That retry URL has to be escaped the same way, or the retried request would go back to the broken form. Nulls are worth a thought, because EscapeDataString throws on null where plain interpolation would quietly produce an empty value. Callers probably always pass strings here, but that still needs a look. Some servers may also decode an encoded "/" in a path segment differently from a query value, so I'd confirm the backend route handles that.

GetPlaylistsAsync gets a default of null for its request parameter, in the service and in IAPIService, so callers can omit it. The method body still needs checking to confirm it doesn't dereference a null request when building the URL.

For tests, I'd check that a term containing "&", "/" and a space reaches the request URI percent-encoded, on both the first request and the 401 retry. I'd also check that a label name with "&" arrives as a single labelName value.